The character sheet script no longer builds since the marine class on `Unit` changed its declared type. Every place that reads the current roster marine's class and treats it as a `Unit.MarineClass` is now a compile error. These reads feed talent assignment, `GetCurrentMarineClass`, and the mouse-over text for all eight talent buttons (tiers 1–4, two per tier). The script should compile again and behave exactly as before: the same class is resolved for each marine, and each talent button shows the description for that marine's class. Nothing else about talents should change.

The handler reads the selected marine's class in ten places, always the same way. It indexes `sds.marineRoster` with `sds.marineRosterIndex`, takes the `Unit` component and reads `marineClass`. `AssignTalentToMarine` uses the value to check talents against the `TalentManager`. `GetCurrentMarineClass` returns it to callers. The eight `TalentButtonNNMouseOver` handlers pass it into the matching `GetTierNNTalentDescription` to fill `talentText`. Each of these reads assumes the field already has the type `Unit.MarineClass`.

That assumption no longer holds. The field on `Unit` is probably no longer declared as `Unit.MarineClass`, most likely an integer or some other enum-compatible type, so the implicit conversion fails. Other code already reads it through an explicit conversion. The door trigger switches on `(int)gc.selectedUnit.marineClass` and compares against `(int)Unit.MarineClass.Leader`, which works whatever the underlying numeric type is. I still want to confirm the exact declaration before committing to the fix.

The least invasive fix is an explicit `(Unit.MarineClass)` cast at each read. I could instead change `GetCurrentMarineClass` and all the `GetTier…TalentDescription` helpers to take the raw field type. That would spread the numeric representation through the whole talent-description layer and lose the readable enum switches those helpers probably contain. Another option is a typed accessor on `Unit`, which would be tidier. However, it touches a class other systems depend on and is a larger decision than making this file build. Casting at the read site keeps every signature here unchanged, including `GetCurrentMarineClass`'s public `Unit.MarineClass` return type, so its callers need no edits.

The main risk is the mapping. A cast does not validate, so if the stored value is outside the enum's defined members, the result is an undefined `MarineClass`. The description helpers would then probably fall through to their default branch, and the talent check would run against a class that doesn't exist. I need to check where `marineClass` is assigned, including roster creation and any save/load path, to make sure the numbering still lines up with `Unit.MarineClass`. If the field's new type is a different enum, its member order must match too; otherwise the cast silently picks the wrong class rather than failing loudly. A null roster entry or a missing `Unit` component would throw exactly as before, and I am not changing that.

Beyond this file, any other script that assigns or reads `marineClass` implicitly will need the same treatment. The `using static Unit;` adjustment in the dialogue code suggests nearby files are also being brought back to compiling. Those still need a look for reads that rely on implicit conversion.

A test should pin down behaviour rather than syntax. For each `MarineClass` member, set a roster marine's class to that value. Then check that `GetCurrentMarineClass` returns the same member and that each of the eight mouse-over handlers writes the text its `GetTier…TalentDescription` produces for that class. A second check should confirm that `AssignTalentToMarine` still resolves the correct class for the talent check. A round-trip through saving and loading a marine would catch any drift in the numeric mapping.